The shadow effect, and probably other ult visuals, build their meshes by chaining builder calls straight off the object that UltFx.Object returns. These builders should become plain static calls in one shared helper, so the mesh code lives in one place. The ring builder's "spin" argument also needs a clearer name. The effects must look exactly as they do today.

Right now the shadow visual creates three meshes by chaining builders on the object from UltFx.Object. The smoke calls Quads with Puffs and 11f and then Over. The eyes call Quads with 2, and the rim calls Strip with RimPairs. Those chained calls suggest the builders are extension methods on the object type, which hides where the mesh logic lives. I'm moving them into FxMesh as ordinary static methods that take the object as their first argument. I'm not adding more extensions, because one explicit entry point is easier to find. Each call keeps its arguments and its order. The smoke result still has Over chained on it, and I'm assuming the returned type still supports Over and Hide. The setup loop that sets each puffBorn to -10 and hides every slot stays as it is, so the first real spawn still shows the puffs.

Every other call site of Quads, Strip and probably Ring has to switch to the FxMesh form, or the build breaks. At the same time, the Ring parameter named spin becomes startAngle, because it sets the angle the ring starts at. Callers that pass it by name, such as the roots visual passing age * 0.8f, must be updated. A test should check that the smoke gets Puffs quads at 11f with Over applied, that the eyes get two quads, that the rim strip uses RimPairs, and that all smoke slots start hidden.